When someone types domains or application entries with stray spaces or tabs around them, toggling a library preset treats those entries as different from the preset's entries. Presets may not be detected as already applied, or removed cleanly. Line splitting should ignore surrounding whitespace so toggling behaves consistently.

ToggleLibraryPreset splits DomainsInput.Text and ApplicationsInput.Text on carriage returns and newlines and drops empty entries. It does not trim the pieces. A line like "example.com " or a whitespace-only line survives as its own entry. Whatever later compares these against the preset's domains and applications then probably sees a mismatch. A whitespace-only line may also be parsed as an invalid domain, and the comment notes that a bad domain list blocks presets that contain domains.

Adding StringSplitOptions.TrimEntries alongside RemoveEmptyEntries handles both problems at the split itself. Entries are trimmed, and lines that become empty after trimming are dropped. I prefer this to trimming inside each later comparison. The parsing in this method should probably stay consistent with how these inputs are parsed elsewhere, which still needs a look. A test should check that padded entries and blank lines full of spaces don't stop a preset being recognised and toggled.